The Generate button has no automated tests. We want tests that check each game draws its numbers by its own rules: count, range, sorted with no repeats, and the special balls. They should also check that the same date gives the same line, so a change to drawing logic cannot break picks unnoticed.

The helper module already has subPickLottery, which clicks a lottery in listviewLotteryType, and funcShownBalls, which reports which balls are visible. Nothing yet reads what Generate puts into the balls. To test drawing I need the text of all ten ball text boxes in order, including the empty ones. Powerball, for example, leaves balls 1, 2, 9 and 10 blank, and the tests should be able to say so. I find each box by name with Controls.Find on panelBallsWithLabels rather than listing ten fields, and I trim the text so padding does not affect comparisons.

Generating a line takes a fixed sequence: pick the lottery, set comboboxYear to "2024", comboboxMonth to " 7" and comboboxDay to " 4" (the leading spaces match the combo items), then PerformClick on buttonGenNums. I put that in one helper that returns the ball texts. A fixed date lets a test check that the same date gives the same line, and every game test stays short.